The provider identifier mapping profile names every exchange-format type through a `Service.Contract.Common.DTO` prefix. That prefix only works while nothing closer to the profile's namespace is called `Service`, so the file breaks as soon as something nearer takes that name. It is also out of step with the newer mapping profiles, which write the shorter `Contract.Common.DTO` form. I want this profile's references to the contract DTOs written the same way as the other profiles, with no change to what any map or the type-code resolver produces.

The profile lives in HIPS.P2P.Service.Implementation.Mapping.Profiles and configures maps in both directions between the stored identifier models and the contract DTOs. Outbound, it maps individual, organisation, HPI-I, HPI-O, link and location identifiers, plus identifier types and statuses, with the timestamp filled by Context.TimestampResolver.Resolver. Inbound, it maps value, type and status back, and it maps the search DTOs (identifier, address and individual name searches) onto models. It also has a nested Resolver, a ValueResolver over the contract ProviderIdentifier, that picks a type code from URN prefixes in the value. Every one of these except the inbound link-identifier map writes the DTO side as Service.Contract.Common.DTO.Something.

C# resolves that leading Service by walking outward from the current namespace. Today the first match is probably the Service segment of HIPS.P2P.Service, so it happens to work. But a namespace or type called Service anywhere nearer in that walk would capture the name, and every CreateMap line would stop compiling. The mapping area is growing and already has to work around name clashes between model and DTO types; the changed profile that now aliases SealedMessage, ConsumerIdentity and the identity DTOs shows this. So this fragile spelling is worth removing now. The newer ReferenceDataProfile already writes Contract.Common.DTO.ReferenceItem, and the AreaOfInterestProfile uses a full alias.

I could add a Dto alias, as AreaOfInterestProfile does, or spell out the full HIPS.P2P.Service.Contract path. The alias would mean touching every line and adding a using. Full qualification is noisy in a file this dense. The simplest fix that matches ReferenceDataProfile is to drop the Service segment and start at Contract. From inside HIPS.P2P.Service.Implementation.Mapping.Profiles, Contract resolves through the enclosing HIPS.P2P.Service namespace to HIPS.P2P.Service.Contract, which is the same target as before. The unqualified model types, such as ProviderIndividualIdentifier and ProviderIdentifierType, stay as they are. They come from the file's using directives, and I am not touching those.

Contract can be captured too if something nearer is named Contract, so I should check that nothing in Profiles, Mapping or Implementation uses that name. I also have to update every occurrence, not only the CreateMap calls. That includes the Resolver's base class and its ResolveCore parameter. It probably also includes the inbound link-identifier map, which sits in the middle of the inbound maps and needs a separate look. A file with mixed spellings would still break if Service were ever shadowed.

The behaviour must stay exactly the same. The HPI-I and HPI-O maps still export the fixed HPII/HPI-I and HPIO/HPI-O types. The search maps still pass the whole search object as the type source, so that TypeCode becomes the type Code. Address search fields are still wrapped in new ReferenceItems. The resolver still tests the organisation prefix before the individual one. Nothing in the ForMember bodies needs to change.

For tests, I want the AutoMapper configuration with this profile to pass configuration validation. Round-trip checks on a few maps should give the same results as before. An HPI-I model should come out with the HPII code and HPI-I description. A ProviderIdentifierSearch mapped to ProviderIndividualIdentifier should carry its TypeCode into ProviderIdentifierType.Code. The resolver, given a value containing both URN prefixes, should still return NHSDO. A clean build of the implementation project is the main check that each name resolves to the contract DTOs.